The wrapper sources under the GarvaLin.WrpNs_Email.WrpNs_PersonalInfo namespace refer to Aspose.WrpGen.Interop.GenericMarshaler through the alias `_sys_`. That name says nothing about what it points to. It reads like a reserved or system identifier, and it makes the marshaling calls harder to scan and review. The wanted outcome is that every call into the generic marshaler in these wrappers reads under a clear, descriptive alias. The TextFormat, PostalAddressList, PostalAddressCategory and UrlCategory wrappers, and the rest of the namespace, should all use the same name. The behaviour of every wrapper must stay exactly as it is.

Today each wrapper file opens with a using-alias that binds `_sys_` to Aspose.WrpGen.Interop.GenericMarshaler. Every conversion goes through that alias. In the TextFormat wrapper that covers `ToVarInstance`, `ToNotNullInstance` and `ToObjInstance` on the way in, and `FromObjInstance` on the way out for the boxed value, `typeof(TextFormat)` and `GetType()`. The other files use `FromNotNullInstance`, `ToString` and `FromString` the same way. The alias hides that all of these are calls into the marshaler. It also looks like something special or reserved, which invites confusion when someone reads or edits these files.

I'm renaming the alias to `Marshaler`, which says exactly what it points to. I could drop the alias and write the full Aspose.WrpGen.Interop.GenericMarshaler at each call site. Many of these lines are already long casts wrapped around a marshaler call, such as the PostalAddressList property setters with two `ToObjInstance` calls, so spelling it out would make them much wider. The alias pattern is already established in every file, so keeping it and only changing its name is the least disruptive choice. I'm using `Marshaler` rather than `GenericMarshaler` because it is short and still unambiguous.

The change is purely lexical. In each file, the using line and every `_sys_.` prefix have to change together. Missing a single call site leaves an undefined identifier and the file won't compile, so I'll sweep the whole namespace, not only the files I'm looking at. I also need to check that no file already has a local variable, member or type named `Marshaler` that the alias could clash with. That probably doesn't happen in these generated-style wrappers, but it still needs a look. Only the prefix changes: the try/catch structure, the `PyInterruptContextException` handlers and the 1/0 return conventions all stay the same. So does the existing comment that only a boxed TextFormat matches and a plain int or string gets 0.

A few edge cases matter only because they must not change. The TextFormat check path uses a pattern match and writes `(int)_val_` to the out pointer. The cast path writes the result of the unboxing cast through `ToObjInstance`. The string getters pass `PyExceptionOrigin.PyInterrupt` to `FromString`. A rename cannot change any of this, but a careless find-and-replace could touch something other than the prefix. I'll replace the exact token `_sys_.` and the alias declaration, and nothing else.

The main check is that the project compiles cleanly. Any existing tests over these wrappers should also pass unchanged. A useful thing for a test to pin down is TextFormat's conversion contract, since it is easy to regress. A boxed TextFormat round-trips to its int value with return 1, while an int or string argument returns 0 from the check. It is also worth a search afterwards to confirm that no `_sys_` reference is left in the namespace.